Reading documents with the UniField converter goes wrong in several ways. A type whose only tagged members use UniConverter can never be read, because the read never finishes. A list field stored as a JSON array inside a string, such as "[\"a, b\",\"c\"]", comes back split on its commas into broken pieces. List fields declared as IList<> or ICollection<> come back null. Object-valued dictionary fields with any non-string value come back empty. Each of these should return the stored data faithfully, because records written by other clients must survive a round trip through the client.

I'll start with the branch for types that have neither UniField nor UniReference properties. It calls JsonSerializer.Deserialize<T> on the raw text with the same options. Those options still contain UniFieldJsonConverterFactory, and CanConvert already accepted T, so the call hands T straight back to this converter, which lands in the same branch again. For a type whose only tagged members carry UniConverter, that is unbounded recursion. Removing the whole factory would break other callers. So I'll make a copy of the options, drop every UniFieldJsonConverterFactory from the copy, and deserialize with that. The original options stay untouched, and the UniConverter members still get their converters from the attributes.

Next is the list-from-string path. When the string looks like a JSON array, the code passes jsonValue.GetRawText() to the deserializer. That raw text is the quoted JSON string itself, not the array it contains, so it throws JsonException every time. The code then falls through to comma splitting, and "[\"a, b\",\"c\"]" becomes fragments that still carry brackets and quotes. The fix is to parse the string's content, stringValue, instead. In the same path, Activator.CreateInstance(targetType) fails for IList<> and ICollection<> because they are interfaces. The outer catch turns that failure into null, even for an empty list. I'll work out a concrete type once: List<> of the item type when targetType is an interface, otherwise targetType itself. Then I'll use it for the empty-result case and for both the string and non-string item branches. Deserializing the array text straight into an interface type is probably fine, since System.Text.Json builds a List<> for IList<T> on its own.

Then the dictionary fallback. It only runs once the plain Dictionary<string, string> read has failed on an object. Retrying the same deserialization with the same options can only fail the same way, and the catch then throws away every entry by returning an empty dictionary. A second try that is bound to fail is pointless. Instead I'll walk the object with EnumerateObject. String values go in through GetString, and every other value goes in as its raw JSON text, so {"n":5} gives n the value "5". Nested objects and arrays keep their JSON text, and a JSON null becomes the text "null". That is lossy in type, but it keeps the data instead of dropping it.

The same converter logic is duplicated in another file. It has the same GetRawText bug, the same Activator call on interface types and the same empty-dictionary catch. I'll apply identical fixes there so the two paths don't drift apart. I'll keep the comments consistent too, including the one saying text of only commas and spaces yields an empty list. With the interface fix, that promise now also holds for IList<>.

For tests, the key case is a collection type whose List<string> field is posted as a string holding a JSON array. One element should contain a comma, like "a, b" next to "c", and reading it back must give exactly those two elements. That catches a fall-through to comma splitting. I'd also like coverage for an IList<string> field returning a list rather than null, for a dictionary field with a numeric value being kept as text, and for a UniConverter-only type that deserializes without recursing.